The audit service's server-side dispatch code names its decoded arguments in ways that don't match the parameters declared in the auditi IDL. Some names are wrong outright: the first string passed to LogSystemStatusChanged is called status, the second activeFilm, and LogRawMessage's second string is called rawDetail. Others are long and unclear, such as the RegisterClient and GetSettingsServer results. This makes the code hard to read and to check against the interface, and it invites mistakes in argument order. Every local should carry the name of the IDL parameter it holds. Behaviour and wire format must stay exactly the same.

Each case in the session dispatcher reads its arguments from data.Reader in a fixed order, frees the buffer, and forwards the values to the matching Instance method. The #line directives tie each decode back to a line in InterMediates/auditi.1.auditi.idl. The local names, though, often don't match the parameters at those lines. GetAuditlogFile takes a string called tempOutputDir. LogLogin's second argument is called source. LogActionTriggered's last string is actionDetails. LogJobStatusChanged's job is jobStatusChanged. LogRawMessage's two strings are rawTitle and rawDetail. LogSystemStatusChanged is the worst case: its first string is named status and its second activeFilm. Anyone reading the call would assume the status comes first.

The cause is just naming drift between this dispatcher and the interface. The decode order is correct, since it follows the IDL line order. So the wire format and the values each method receives are already right. Only the labels mislead. I'll rename each local to its IDL parameter name: filepath, warnings, actionId, item and status, job, rawMessage and serverTime. I'll leave the decode calls and argument positions exactly as they are.

I could have renamed the parameters on the Instance methods, or reordered arguments to fit the old local names. Both would change the interface contract, and the second would change behaviour. Renaming the locals alone keeps the marshalling byte-for-byte the same. The other dispatcher gets the same treatment. The long temporaries there, like auditService__register_client__SMDeviceclient2, become serverSession and settings. Each of those cases has its own braces, so the short names can't clash.

The main edge case is scope. In the session dispatcher several cases appear to have no braces of their own. If so, their locals share the whole switch block's scope, and a new name must not collide with a local in another case. Short names like item, job and status are exactly the kind that might already exist elsewhere in the switch. I need to check the full file, or at least compile it, before trusting the renames. status is a particular trap: it keeps its spelling but now holds the second decoded string instead of the first. Every later use inside that case must be updated together with the call, or the two values silently swap.

Other parts of the project probably refer to these parameters too, such as client-side proxies, implementations of the Instance interface, and documentation. Local names in a C# method don't affect callers. Still, I'd like the proxy side and the implementations to use the same vocabulary, and they still need a look. If these locals end up in logging or debug output, the new names change what shows up there. I should check for that as well.

A test should pin down that nothing observable moves. For LogSystemStatusChanged, a request encoded with two distinct strings should reach the implementation with the first decoded string as the first argument and the second as the second. The same goes for LogRawMessage and LogLogin, including the trailing severity or outcome. GetAuditlogFile should still return a FileResult encoded in the same layout and size. RegisterClient and GetSettingsServer should still encode the same session and settings. An encode-then-dispatch round trip for each renamed case, checked against a recording fake of the Instance, covers all of this.